The client code (001/002) refers to account types by names that the account type enum in the proto namespace does not have, so that code fails to build against these types. Some names, such as AT_Guest, EMAIL, GCENTER or DEBUG, are only other spellings for account types the enum already has. Others, such as NO_SDK, WEB or AT_KUAIYOU, are account types it does not cover at all. The client names should all resolve. Spellings must keep the wire number of the type they stand for, and truly new types need numbers that do not clash with existing ones.

The account type enum already carries several groups of alternative names, and it ends with a run of them: MOMO, NETEASE, NINIZHIBO and PAOPAO are set to AT_GUEST, AT_GOOGLE, AT_FACEBOOK and AT_MAX. So the enum already allows one number to have several names. What it lacks is the set of names the client uses, which is why the client does not build against it.

The client names fall into two kinds, and I treat each differently. Some are plainly another spelling of an existing member: AT_Guest and OVERSEA_GUEST for AT_GUEST, Guest and kGuest for GUEST, INVALID, Null and AccountType_NONE for AT_INVALID, EMAIL for AccountType_Mail, GCENTER for GAMECENTER, DEBUG for AT_TEST, plus the Huawei, XY, Baidu, Dornelix and Milera variants. Each of these becomes an alias of its target. The alias then serializes to the same number, and the wire format does not change. The other names have no counterpart: AT_KUAIYOU, AT_Oversea, AT_U9, AT_User, AT_YYH, the AccountType_* SDK names, NO_SDK, OVERSEA_SERVERSIDE and WEB. Mapping those onto an unrelated member would silently merge distinct account types. So each gets its own number, 47 through 60, and a ProtoEnum attribute so protobuf-net knows its name and value. kElmeroAccountSdk is a spelling of one of the new ones, so it aliases AccountType_Elmero_SDK instead of taking a fifteenth number.

The case matters. C# treats AT_Guest and AT_GUEST, or Guest and GUEST, as separate identifiers, so they can coexist as aliases. I still need to confirm that none of the new identifiers already exists in the enum, and that no existing member already uses a value from 47 to 60. A collision there would make a new account type quietly equal to an old one. That is probably the next free range, but I will check the highest existing value before settling on it. The alias lines carry no attribute on purpose: serialization goes by value, so the target's attribute governs them.

The same shortfall exists in many other enums the client touches, such as the battle, pay, praise, rank and prop item types, and the player state and message types. Those get the same treatment with the same marker comment, so this file is only one piece of the work. The other files with the same pattern still need a look to make sure every client name is covered.

A test should build the client code against these types. It should assert that each alias equals its target's value, for example EMAIL equal to AccountType_Mail and kElmeroAccountSdk equal to AccountType_Elmero_SDK. It should round-trip each new member through protobuf-net and get the same value back. It should also check that all enum values other than the intended aliases stay unique.